When a run finishes without producing a best result, for example because the target level is not above the starting level, the execution tab keeps showing the score and the "value/target" labels from the previous run, and the recipe log still holds the old text. Users then take a stale result for the current one. A run with no result should leave the score, the stat labels and the log empty.

ShowResult sets label_exec_score and each label in m_array_exec_val only when m_ga's m_best is non-null, and after that it invalidates tabPage_exec either way. When there is no best, nothing clears the labels, so whatever an earlier run wrote stays on screen. ExportLog has the same gap. It returns early when best is null or tool is negative, and leaves c_log_text untouched. My fix is an else branch in ShowResult that empties label_exec_score and every label in m_array_exec_val. In ExportLog I clear c_log_text when best is null, before the existing early return.

I only clear when best is null, not when tool is negative. A negative tool with a valid result probably means "don't rewrite the log", and I don't want to change that path. I also iterate m_array_exec_val with a foreach and leave the fixed 7-stat loop alone, so every label is cleared regardless of count. The bars are repainted by the existing Invalidate. Whether the paint code handles a null best without drawing stale bars still needs a look. The test should first run normally, then set c_main_level to "1" and run to the end. It should then assert that label_exec_score, label_exec_Sval and c_log_text are all empty strings.